When a player in the prop store tries a theme pick they do not have enough theme tickets for, the game should not send the pick to the server. It should open the ticket shop on its theme-ticket page instead, so the player can buy tickets for crystals and then pick. Nothing checks this path today. The test data's ticket shop only sells gacha tickets, and it has no title text for a theme-ticket page. Covering the flow end to end keeps it from breaking silently.

The shops tests already cover the gacha side of the ticket shop, and the Diamond Shop check sits just above where this test goes. The test data has only two ticket-shop rows, 8701 and 8702, both of type Gacha for item 7001. There is no localized "Title_TicketShop_ThemeShop" key either. So the ticket shop opened from a prop-store pick would probably come up empty or untitled. I add two ThemeShop rows for ticket 7201: 8711 gives one ticket for 4 crystals and 8712 gives three for 10. I also add the "Theme Tickets" title. I am not changing the existing gacha rows.

The test enters the town as player 5119 "Picker", opens the prop store from the main HUD, and finds the pick-set slot whose ThemeShop ID is 1. Going by the test's comment, this player holds one theme ticket and the second pick costs three, so that player's data is worth a look. I pin three things. First, the Ticket Shop Widget expands with the "Theme Tickets" title and exactly two slots, so only theme rows are listed and the gacha ones are left out. Second, no ThemeShopBuyReq goes out. I count requests before the click instead of assuming zero, because other tests share the LoginServer fixture. Third, buying the slot named "2" leaves the player with four ThemeShop tickets and 10 fewer crystals. That shows the purchase goes through the ticket shop's own pricing and not the pick's. Whether slot "2" maps to 8712 by position or by some other naming is unclear, so I check the result rather than the mapping.